On the returning-player screen of the activity view, pressing a reward box in a return-award row does nothing visible today. Pressing the box should show that day's awards, with items not yet reached marked as such, so players can see what each return day gives.

The existing test in ActivityTests2 already checks that the return view shows the rule, return widget and award-row clones, and that the row templates stay hidden. The gap is the box inside each ReturnAwardPrefab row: it probably has no click handler yet, so nothing about its awards can be seen. The real work lies in the other files, where the box press has to open the award display. I'd reuse the KikiPrankAward and GetAwardView templates the view already carries rather than build a new popup, and clone them the same way the rows are cloned, so the hidden-template pattern stays consistent.

The test should press BoxSprite on the first row clone and then pin down three things. The KikiPrankAward and GetAwardView templates under V stay hidden. A KikiPrankAward clone is active in the hierarchy. That clone carries the awards for a day the player has not yet reached, which is the case this test state covers. Checking the marking itself probably needs a look at how KikiPrankAward shows a not-yet-reached state.